When a caller gives up on an approval request, for example by leaving the page, its cancellation token fires, but the approval prompt can stay open with nothing waiting on it. A request whose token is already cancelled should return empty at once and never open the prompt. Confirmations should behave the same way.

As I understand it, ApprovalPromptRouter.RequestAsync opens the gate on the page it resolves (page.Gate) and waits for an answer. I still need to check whether it honours the CancellationToken it receives. If it doesn't, cancelling leaves the gate open and the task pending. A token that is already cancelled might also still open the gate. The fix belongs in the router. It should register on the token so that cancelling closes the gate and completes with null. It should also check for cancellation before opening, and not throw OperationCanceledException. ConfirmAsync presumably shares the same path and needs the same treatment, returning false.

The test should pin down this sequence. While the request is pending, the gate is open. After Cancel, the awaited result is null and the gate is closed. A second RequestAsync and a ConfirmAsync on the already-cancelled token return null and false without reopening the gate. I build a PageApprovals and the router directly over a fresh host, using a RegisterClose request.